Two problems in order saving need fixing. First, when an order is placed before every shift's start time for the day (for example, just after midnight under an overnight shift), it gets no shift. It should belong to the last shift, which wraps round from the previous day. This happens in both places that pick a shift. Second, the "round to nearest" setting (ISROUNDING 3) uses banker's rounding, so a total of 56.5 becomes 56. Cashiers expect halves to round up, giving 57.

The shift lookup walks the shift rows in StartTime order. For each row it checks whether the current time falls between that shift's start today and the next shift's start on the following day. The last row wraps round to the first. The loop doesn't break, so the last match wins, and only a match sets @StrOrderID in parameters[10]. A time earlier than every start today matches nothing, and parameters[10] probably ends up unset or holding a stale value. The simplest fix is to assign the last row's OrderID to parameters[10] before the loop as the default. Any real match then overwrites it, and "last match wins" still holds. The same loop appears in a second method with the same gap, so that one needs the same default. The explanatory comment should also say that early times fall to the last shift.

For rounding, mode 3 calls Decimal.Round with zero decimals and no mode, which defaults to ToEven. Passing MidpointRounding.AwayFromZero makes 56.5 round to 57 and keeps 83.6 at 84. Totals here should be positive, so "away from zero" and "half up" behave the same. The comment that documents banker's rounding has to change to match. Modes 1 and 2 (Ceiling and Floor) are unaffected.

Tests should check three things. A time before the earliest start gets the last shift's OrderID. A time inside a normal window still gets its own shift. With overlapping windows, the later shift in order still wins. These checks apply to both call sites. For mode 3, a discounted total of exactly .5, such as 56.5, should give 57. A value like 83.6 should still give 84.